The animation enums use names that read poorly and don't match what the editor shows. In the property panel, the entrance, emphasis and exit galleries are synced against animation types whose names sound like events or unrelated roles. "WithMain" for emphasis is the clearest example. Trigger start types, effect-option kinds and root path kinds have the same problem. I want these members to have names that say what they mean, with every caller updated so the editor behaves exactly as before. I'd also like the stale imports at the top of these view-model files cleaned up.

The view model that syncs the animation galleries calls SelectAnimationButton three times. It pairs "AnimationAppearStyleTemplate" with AnimatioanEnum.AnimationType.OnEnter, "AnimationStressStyleTemplate" with WithMain, and "AnimationQuitStyleTemplate" with OnQuit. A comment restates that pairing. Afterwards it calls UpdateIsPreviewButtonEnable, because IsPreviewButtonEnable is computed and has no setter. The logic is fine. The problem is vocabulary. OnEnter and OnQuit read like event handlers, and WithMain says nothing about emphasis. Anyone reading the gallery code has to rely on the comment to learn which type belongs to which gallery.

The enum members are being renamed across the codebase. AnimationType becomes Enter, Stress and Quit, of which Stress and Quit line up with the template names already in use. Alongside it, StartType goes from ClickActive, AloneActive and LaterActive to Click, AtSameTimeLast and AfterLast. EffectOptionType.EffectType becomes Common, and the path kinds become TeachingPath, CoursewarePath and PreparationPath. Here I only swap the three AnimationType references and rewrite the comment to use the new names. The argument order and the UpdateIsPreviewButtonEnable call stay as they are. I'm not adding aliases or keeping the old names marked obsolete. The code only has these members as enum constants, and keeping two names for one value would leave the confusion in place. A straight rename lets the compiler find every caller.

While I'm in the using block, I'm dropping imports that these files probably no longer reference. In this file those are the SaveAndLoad, Controller, Trigger, TimeLine, DataRecode and StyleTemplate namespaces and the individual animation sub-namespaces such as Motion, Blink, ZoomAndTurn, Light, Penetrate and Wheel. I'm keeping the base Animation, Enum and AnimationButton namespaces because the code still uses those. If I'm wrong about any removal, the build will tell me immediately.

The edge case that worries me is persistence. If saved courseware or recorded data stores these enums by name, renaming members would break loading of existing files. If they are stored as integers, the underlying values must not shift. The serialization path for AnimationType, StartType and RootPathType.PathType still needs a look, and the numeric values should be pinned or checked. A test should build the project, then load an existing courseware file containing entrance, emphasis and exit animations. It should confirm that each gallery highlights the right button and that the preview button's enabled state updates after selection. It should also confirm that trigger start types and effect options round-trip unchanged.